Dragging a row in a ReorderList that holds collapsed (hidden) rows puts the held row in the wrong place. Collapsed rows take no space on screen, yet they are counted as if they did. The held row then jumps oddly or shuffles past hidden rows as the pointer moves. The drop position should follow only the visible rows. A row that is still between the same two visible neighbours should not move.

Right now the drag handler builds the heights list from every other row, collapsed ones included, and passes it to SlotFor along with _spacing. It then treats the slot it gets back as an index into _order. A collapsed row reports its DesiredSize.Y, and probably its spacing too, even though the layout gives it no room. So the computed slot no longer matches what is on screen. There is also a second problem. Several _order positions around hidden rows all look the same on screen. Whenever the index differs, the item gets removed and reinserted, so it churns among collapsed rows for no visible effect.

My plan is to skip collapsed rows when building the heights, and keep a map from each visible slot back to its index in others. A slot past the last visible row maps to others.Count, which is the end. I only move the item if its current index falls outside the range from just after the previous visible neighbour up to the target index. That avoids reordering among hidden rows. I could instead filter _order itself, but then the item would lose its true position among the hidden rows. Tests should cover hidden rows at the start, middle and end, and a list whose other rows are all collapsed, which gives slot 0 and index others.Count. I also want to confirm the index stays within bounds when inserting after the removal.